The field that holds the upgrade cost label in PhalanxWindow is named m_constNum, and the worship data's cost count has the same misspelling. "const" reads like "constant" rather than "cost", which misleads readers. Rename both so the names say what they hold.

In PhalanxWindow the Transform found under "cost" on m_upgradeBtn is stored in m_constNum and later gets the upgrade cost text through SetLabel. It is a cost display, not a constant, so the name is a typo that invites confusion. The worship data class has the same typo: its m_constNum is filled from resWorship.costnum and sits right next to m_costId, so m_costNum is the natural name. It fits both that neighbour and the "cost" child name.

This is a rename only, with no change in behaviour. Every reference has to move together. For PhalanxWindow that means the field declaration in the other partial-class file, the GetTrans assignment and the SetLabel call. For the worship data it means the field, its assignment from costnum, and both WorshipWindow button labels. I still need to search the project for any other m_constNum use, including reflection or serialized names, before I'm done. A compile plus a quick check that the cost labels still show is enough to verify it.